The transformer's string-buffer code is full of redundant casts. Before every ToString() call, the buffer is cast to StringBuf or to com.belrabex.std.StringBuf, even though the variable already has that type. The same pattern shows up in the tokenizer and interop code, as casts to object or to Array<object>. The casts add noise, make the rule-parsing and escape/variable-substitution code harder to read, and hide the real types. Please strip them so the code reads naturally. This is a cleanup only: behavior, including how rule names, LHS/RHS, errors, escapes and variable substitution are produced, must stay exactly the same.

In the rule reader, the current code turns the accumulated characters into strings with expressions like ((com.belrabex.std.StringBuf) sb).ToString().Trim() and ((StringBuf) sb).ToString(). It does this for the rule name (when a '|' arrives and ruleName is still null), for lhs at CHAR_EQUALS, and for rhs, error or the error-check string at a double quote. The escape-decoding routine also casts sb before parseOctal and casts result on return, and replaceVars casts sb for the key and the remaining text and casts result on return. In this file sb and result are probably already declared as StringBuf, so each cast is a no-op that only clutters the expression. That still needs a quick check at the declarations.

The fix is to call sb.ToString() and result.ToString() directly. I don't want to add a helper or change the buffer type; dropping the casts is the smallest edit and matches the same cleanup in the related files. Those files have ((object)buf).ToString(), ((object)(sb)).ToString(), the Array<object> casts on this.tokens, and the (object) casts around getProperty and the TransformedToken constructor argument. One subtlety: if StringBuf defines its own ToString, a cast to object would still dispatch virtually to that override, so removing it changes nothing. If a buffer were declared as some other type with a different ToString, the cast would matter, so I should confirm the declared types. Likewise, any (object) cast in front of == null comparisons should be checked to make sure no overloaded == operator comes into play.

Nothing else needs to change. The existing behavior stays as it is, including the comment noting that the '|' and rule name remain in the buffer and become part of the LHS. Tests should pin down that this still holds, that a rule with "error" sets hasError and captures the error text, that octal escapes decode the same way, and that replaceVars still outputs the beginChar plus the leftover text for an unterminated variable.